Projects fail to save or reload in several ordinary situations. A project folder whose name contains "&" or "<" makes the project file throw on save. For Fluidigm and Fluidigm HT vessels, the well info and confluence results are keyed by letter-and-column names or row-major indexes, which do not match the P-numbered wells those chips use. Fractional confluence samples cannot be read back, and a fractional elapse time is written in a form the loader cannot parse. Saved project files should round-trip these values faithfully so users do not lose projects or results.

Today CreateNode assigns its value to InnerXml, so the string is parsed as markup. Its own summary admits that a folder named "A&B" throws XmlException, and the project save passes folder.Name and folder.FullName straight through it. Users don't choose folder names with XML in mind, so the burden can't stay on callers. Setting InnerText instead stores the value as text and lets the serializer escape it on save. Reading the element back through InnerText then returns the original string. I'll check that no caller passes real markup on purpose, because this helper's contract changes for every caller. Both summary and call-site comments need to say that the value is escaped, not that it throws.

The root WELLINFO block builds each element name as a letter plus a two-digit column, such as "B03", for every vessel type. Points are matched by WellString, and a point whose WellString matches no generated name is silently dropped. The confluence writer further down already switches to "P" plus row + 1 + column * nY for FLUIDIGM and FLUIDIGM_HT. So Fluidigm points probably carry P-style WellStrings and never match in WELLINFO. I'll apply the same vessel check and the same column-major formula there. The comment notes that the loaders rebuild the same names, so I still need to look at whether the WELLINFO loader uses the P form for Fluidigm. Otherwise the save and load sides would disagree.

In the confluence writer, the element name is already a P number for Fluidigm, but nWellIndex is always row * nX + column + 1. That row-major index is what gets compared with ConfluenceValue.WellIndex. For a Fluidigm chip, the value that belongs in the element named P05 is the one with well index 5, not whatever row-major slot that position lands on. So I'll override nWellIndex with the same column-major expression for the two Fluidigm types, keeping the name and the index in step. Plates keep the row-major formula, and the comment example of row 1, column 2 on a 12-column plate giving 15 still holds for them.

Elapse time is a double written with string.Format, while LoadProjectInfo parses ELAPSETIME with int.Parse. Any fractional value produces a file that fails to load. I could change the loader to double.Parse, but other readers of that field may expect an integer. Casting to int when writing keeps the stored format integral and matches the existing reader. The catch is that the fraction is truncated rather than rounded, which I accept as the documented behaviour.

The confluence loader has the opposite problem. SetConfluenceValue writes the samples as doubles, but the loader reads them with int.Parse, so any non-integral sample throws. Switching to double.Parse fixes that, and the cast to double goes away. Both sides use the current culture implicitly. That is consistent on one machine, but I'll keep in mind that moving files between locales remains a separate concern.

Tests should save a project in a folder named with "&" and "<" and confirm the name and path read back unchanged. They should save a Fluidigm well layout and check that the root WELLINFO contains P-numbered elements with the expected points. The confluence save should be checked so that the P element for a given position holds the value whose WellIndex equals row + 1 + column * nY, while plates still map row-major. Finally, a fractional elapse time should reload as its truncated integer, and fractional confluence samples should round-trip exactly.